After the correct password is entered on the lock screen, the admin window opens but the lock form only hides and stays loaded in the background. It should be fully dismissed on unlock, so no stale lock window or state lingers for later locks.

The lock form, Formsuoding, checks the password in two places: in Button1_Click and in the Enter-key handler, which runs the same comparison of TextBox2.Text against Label3.Text. On a match, both call Formadmin.Show(), then Me.Hide(), then clear TextBox2. Hiding keeps the instance alive, along with its handle and whatever state it holds. If the app later locks again through the VB default instance, it probably reuses that hidden form instead of starting fresh. I am changing Hide to Close in both branches. Fixing only the button would leave the Enter path behaving differently.

There are two edge cases. First, if Formsuoding is the startup form and the shutdown mode is "when startup form closes", closing it ends the application, so I need to check the project settings. Second, TextBox2.Clear() now runs on a form that is closing. That is probably harmless, but once the form is disposed the call is effectively pointless. A test should cover both unlock paths. It should confirm that Formadmin appears, the lock form closes, the app keeps running, and the next lock shows a fresh form with an empty box.